Several parts of the effect system misbehave. An effect aimed at a member of a struct, such as a transform's position.y, changes nothing in the scene. An effect placed in the editor never looks up its value or builds its data, so it cannot run unless something else sets it up. Cloning an effect does not give a usable component beside the original, and the clone shares and alters the original's data. Adding an imitator to a running effect disturbs that effect's value. Time spent paused counts as run time. All five should work, with tests that lock each one down.

Today SetValue writes through fieldInfo or propInfo into valueObj. When the holder is a struct like a Vector3, valueObj is only a boxed copy, so the write never reaches the transform. In Awake, an effect flagged addedViaEditor goes straight to EffectManager.AddEffect without InitValue or InitData. Clone builds the effect with new Effect() rather than as a component, and passes the same EffectData to InitData, so the clone's setup overwrites the original's. Pause and Resume only flip state, and timed motion and completion are measured from data.startTime, so a pause is counted as elapsed time. SetState to active stamps startTime and re-reads the default. An imitator shares its source's data, so when an imitator goes active it probably restarts the running source's timing.

For the struct case I won't try to cache the holder chain. When valueObj is a value type, I'll walk the dotted valueName from the component, set the last member on a fresh read of its holder, and push that holder back up the path while each level is still a struct. Awake will call InitValue and InitData before registering. Clone will add the component to the same gameObject and pass data.Clone(). Pause records Time.time, but only when the effect is not already inactive, so a second Pause does not move the mark. Resume moves startTime forward by the time spent paused, but only from the inactive state. SetState's active branch skips ImitationEffect entirely, because the source already handles the shared data.

Edge cases: a path with no dot writes straight onto the component. A property setter gets priority over a field of the same name. Resume on an effect that was never paused must not shift startTime.

Tests go in EffectTests. One drives transform.position.y to 1 and expects the effect to finish. One builds an effect on an inactive object with addedViaEditor set and no manager, and checks that it moves x. One checks that a clone shares the gameObject and that, after the target's value changes, the original's data value is untouched. One adds an imitator partway through a source's run and checks both end values. One pauses a timed effect for 60 frames and checks that x matches 31 frames of run time and that the effect is still alive.